The trigger handlers that check whether a MainCharacter touched them store the looked-up ColliderContainer in a variable called just `component`. That name says nothing about what it holds. The local should be named after its type so these handlers read clearly and consistently across the trigger classes.

In HandleTriggerEnter, the code fetches the ColliderContainer from the entering collider. It checks that the container exists and that its Owner is a MainCharacter. If so, it fires OnPlayerEnteredTrigger, destroys the highlightable trigger object, and calls OnCollidedWithTinyFishHighlightable on the owner. The container sits in a local named `component`, which is the generic GetComponent wording rather than a description of the value. The secret-area trigger's OnTriggerEnter and OnTriggerExit use the same pattern and the same vague name, so I rename the local to `colliderContainer` in all of them together.

This is a pure rename. The null check, the `is MainCharacter` test, the `as` cast and the call order all stay exactly as they are. I'm not using this change to merge the `is` check and the `as` cast into one pattern match, because that would alter the code's form beyond naming. No behaviour changes, so the compile is the main check. A test should only confirm that a MainCharacter entering the trigger still calls OnCollidedWithTinyFishHighlightable, and that other colliders are still ignored.